Several checks on nullable CheckedState values are written in a roundabout way. They compare the value to true and then also test HasValue, or call GetValueOrDefault and then also test against null. The extra test is redundant and makes readers wonder whether null needs special handling. I want each of these checks reduced to a plain comparison with true, with behaviour unchanged: a null state still counts as unchecked. The scan-mode and stage-selection logic should read clearly, and the nearby comments should match the code.

In this file, the handlers for stage selection, full screen and measuring the left foot test whether a toggle is on with conditions like "AnalyzeSelect.CheckedState == true && AnalyzeSelect.CheckedState.HasValue". CheckedState is a nullable bool, so "== true" is already false when the value is null. The HasValue half can never change the result and only adds noise. The comment above the iSelect computation already says a null CheckedState counts as unchecked, and "== true" says exactly that.

The same redundancy shows up in a companion file as "GetValueOrDefault() && CheckedState != null" for the exposure groups GP_Foam, GP_FootShape and GP_ShoeLast, and for AnalyzeSelect and ShoeSelect. I will rewrite those to "== true" as well, so the codebase uses one idiom. The comment there mentions GetValueOrDefault, so it needs rewording. I could keep GetValueOrDefault alone, but "== true" reads more directly and matches the style used here.

Operator precedence matters in one spot. The combined foam-or-shoe-last condition relies on && binding tighter than ||. After simplification it is just two "== true" terms joined by ||, which removes that subtlety. There are no other behavioural edge cases: for true, false and null, each new expression gives the same result as the old one. A test should cycle each toggle through true, false and null. It should check that the enabled states, iSelect and nFirstStep, the full-screen row visibility and the single-foot mode come out the same as before, with null behaving like false.